Three problems at startup and shutdown need fixing.

First, when a password is registered but the stored key or password cannot be read, the program only asks whether to continue. Since the password cannot be confirmed in that case, it should show "暗号キーまたはパスワードの読み込みに失敗しました。終了します。" and exit. The continue prompt should remain only when no password is registered.

Second, a file in the module folder that is not a .NET assembly should be listed as a failed module, and the remaining tabs should still open.

Third, the brushes and processes that are created should be disposed.

When decrypting the stored key or password throws, the catch block goes straight to a Yes/No "続行しますか？" dialog and continues on Yes. That is reasonable when nothing is registered. When a password is registered, though, the failed read means the password cannot be checked at all. So before the dialog I check IniUtil.TryGetValue for Const.NORTEVIK_IV_NAME in Const.NORTEVIK_SECTION_NAME. If the value exists, I show the exit message and call Environment.Exit(-1). I use Environment.Exit rather than the existing Application.Exit because this runs during startup and the process must stop immediately. The test extends the wrong/cancel theory with an "unreadable" case: it overwrites the stored key with garbage and expects the exit message on stdout. The child's dialog handler has to click "Yes" when that button is present, so the test also proves the continue prompt never appears.

In module loading, Assembly.LoadFile sits outside the try that records failed modules. A non-assembly file therefore throws outside that handler, probably aborting the whole loop. Moving the call inside the try sends the failure into the same failed-module message. The test drops a junk.dll and asserts it is named in that message, and that the "About" and "Config" tabs still appear.

The rest is cleanup. In the tab draw handlers, the SolidBrush can be disposed right after FillRectangle because it is not used afterwards. In the shutdown loop, each Process is disposed once the kill check is done. None of this changes behaviour.